The account page's avatar does not work in the WinUI app. It is assigned a WPF-style pack:// path through a string source property, and a custom avatar goes through a shared data-URI cache that returns a path string. The default icon should come from the app's own assets. An avatar supplied as a base64 data URI should be decoded and shown, with a fade-in once it loads. Anything missing, malformed or undecodable should fall back to the default icon, so the profile header never breaks.

Today the avatar method sets AvatrImage.ProfilePictureSource to "pack://application:,,,/Assets/icon.png", both up front and in the catch. A "pack://" path is a WPF convention and is not an app asset path in WinUI. For a non-blank dataUri it awaits DataUriCache.Shared.GetOrCreateBitmapAsync and assigns the returned string. I want the control's ProfilePicture to take an ImageSource instead: a BitmapImage built from "ms-appx:///Assets/icon.png" for the default. For a custom avatar I decode the data URI in place: take the bytes after ";base64,", write them into an InMemoryRandomAccessStream, seek to 0, and call SetSourceAsync on a new BitmapImage. This is the same decode shape as the QR scanned-avatar helper in the same class, though that helper requires a "data:image/" prefix and catches only FormatException. After a successful load I call StartAvatarLoadedFadeInAnimation(animate: true). I still need to confirm that method exists with that signature.

On edge cases: the default icon is set before anything else, so a null, blank or non-"data:" string, or one with no ";base64," marker after position 0, simply keeps it. Invalid base64 raises FormatException, and a bad image fails in SetSourceAsync. The existing catch-all handles both by resetting to the default.

Separately, the cleanup on leaving the QR login flow calls StopQrLoginSession with animateBack: false. That call has to use cancelRemote: false instead, which probably means the method's parameter is being renamed. I need to check its definition to make sure the named argument still binds. Tests should pin down four things: the default icon for null or non-data input, the fallback for corrupt base64, a rendered bitmap for a valid PNG data URI, and that the fade-in runs only on a successful decode.